The tool window view models don't compile against the tool window status enums. They set the default dock side to a right-top place and also use idle and hidden states, but none of these exist in the enums. The view models should build while the enum values they store stay the same.

The enum of tool window states has only Docked, Document and AutoHide. ToolItemDockSide has only Left, Top, Right and Bottom. The view models expect names these enums lack. The encoder view model sets DefaultDockSide to a right-top side, and other view models probably refer to Idle and Hidden states and a LeftTop side. The simplest fix is to add these names as aliases of existing members: Idle = Docked, Hidden = AutoHide, LeftTop = Left, RightTop = Right. No new numeric values appear, so anything that switches on the enums or persists them as numbers keeps working. Adding distinct members would instead force new handling in every switch and change what is stored.

One catch is that aliases share a value. ToString or serialization by name may then return either name, so layout saving that writes names still needs a look. The encoder view model has to move to the qualified, PascalCase RightTop. A test should check that RightTop equals Right and Hidden equals AutoHide, and that a round trip through the serializer keeps the value.